Removing one of the stacked sync buttons leaves the panel inconsistent. The button array shrinks by one slot, but the name and style lists keep their length, so the three stop lining up. The arrows on a shifted button also keep the old name, so a later click acts on the wrong entry. Clicking a single sync toggle does not update the overall "all synced" state. And in the T-type part loop, a button can take the previous item's style. Removing, toggling and building buttons should leave every list and control in agreement.

The loop over List_PartItem, starting at the first ItemType containing "T", declares btnStyle once before the loop. Any item whose switch case does not assign it keeps the previous item's style. Declaring it inside the loop gives each item a fresh empty string, which is what the per-item switch assumes. The toggle click handler only calls SetSyncState on the clicked button. The aggregate state therefore goes stale until some other path calls CheckAllSyncState, so I call it right after SetSyncState.

Removal is the bigger problem. When an entry is removed, the later entries shift one slot left. StackButtonNameArray[j] is rebuilt from sMainDevice, iStartIndex and iCount. At the tail, either because the next name is empty or because the last slot is reached, the name and style slots are cleared. StackButtonArray, however, is copied into a list, RemoveAt(j) runs, and the array is rebuilt shorter. Its indices no longer match StackButtonNameArray and StringStyleArray, and any code that indexes all three by the same i can go out of range or pair the wrong entries. Shrinking the name and style arrays to match would ripple into every place that assumes a fixed slot count. I keep all three at their length and set the tail slot of StackButtonArray to null instead, and I update the comment to match. The shifted buttons' arrowL.Tag and arrowR.Tag still hold their old name strings, so I reassign both from the rebuilt StackButtonNameArray[j].

Because a null can now sit in StackButtonArray, every loop or lookup over it still needs a look to confirm it tolerates a null or stops at the first empty name. Tests should remove a middle entry and the last entry, then check that all three arrays keep their length, that the tail slot is null with empty name and style, and that each remaining button's arrow tags equal its name. They should also check that clicking one toggle refreshes the all-sync state, and that a T item without an assigned style gets an empty one.